After a logging reboot, the wizard is meant to carry on by itself through the select-logging-product step. Instead it stops and waits for input, because the step checks a reboot state that the reboot path never writes. The step should recognise the state the reboot is started with, count as satisfied, and advance on its own.

Today SelectLoggingProductVm compares _userData.RebootState against CmdLineSdReboot.StateType.BeforeInstall in two places. On activation, a match makes it execute the Next command. In UpdateLoggingStatus, a match counts as logging being enabled, which keeps Next enabled. ReproduceVm starts the reboot through SdRebooter.DoReboot and is moving to StateType.ProdLogging, so the step should check that same value. The other wizard steps checked Log, RequireContinue and Reboot, and they are being aligned with ProdLogging as well. A plain value mismatch like this means the auto-advance probably never fires after a real reboot.

The fix is to use ProdLogging in both comparisons, and the comment, rather than accepting several states. I want one value that every step agrees on. Other places that read or write RebootState, such as the reboot data, still need checking against the same value. A test should set RebootState to ProdLogging with no products logging and assert two things: Next is enabled, and it executes on activation. It should also assert that no other state triggers the auto-advance.